When a fund's NAV is rebuilt from its TPT lines, liability lines are added like assets. Any liability reported with a positive value pushes the computed NAV up instead of down. Liability lines should reduce the NAV so the figure from the lines reflects the fund's real net position.

Today FundNav sums PortfolioValue over every line in fund.Lines, using the FX medians from FxMedians. It never looks at the asset_liability field. A liability line reported as a positive amount therefore adds to fromLines. That overstates the NAV built from the lines. It can also decide whether fromLines is positive at all, and the comment says that choice controls whether the reported portfolio_nav (field 5) is used as it stands.

I'll check each line with the existing IsLiabilityFlag helper on l.Get("asset_liability"). For liabilities I'll add the negative of the absolute PortfolioValue. Taking the absolute value means it doesn't matter whether the file signs liabilities positive or negative: they always subtract. Asset lines are left as they are. Flipping the sign outright would be wrong, because it would turn an already-negative liability into a positive. PortfolioValue gets called once per line, which is fine for now.

Tests should cover three cases. A liability given as positive should reduce the NAV. A liability already given as negative should still reduce it by the same amount. If liabilities pull fromLines to zero or below, the code should fall back to the reported value.